The wrong-PIN counter starts over whenever the app restarts. A user can enter two wrong PINs, close and reopen the app, and get three more tries without ever reaching the 30-minute lockout. The count of failed attempts needs to carry across restarts, so that the third wrong PIN overall always locks the account.

In PinHandler, a wrong PIN increments the in-memory field `tries`, and when it reaches 3 the handler calls TalnetraPINBlock and shows the lock overlay. Because the count lives only in memory, a new process starts it again from its initial value. I plan to keep the count in the same shared preferences that PinHandler already reads. On each wrong PIN I read `pin_tries`, add one, and write it back. I reset it to zero after a correct PIN and after the block fires. That is simpler than asking the backend for the count, and it works offline until the lock call itself.

The existing lockout test runs all three wrong PINs in a single run, so it would pass even with the bug. I am splitting it into two runs that share `data`: two wrong PINs in the first run, then one more after the restart. The test should check that `talnetra_pin_block.php` is absent after the first run and appears after the second, along with the toast and the lock overlay.